Some numeric fields in the HRMS web controls accept values the database column cannot hold. A small-integer field takes values well beyond its range. A byte field takes negative numbers. These values pass client validation but are then quietly saved as empty, which loses the user's data. One floating-point conversion also loses precision. Validation should reject what cannot be stored, and stored values should be parsed at full precision.

For SmallInt columns the range validator currently allows -65535 to 65536. For TinyInt it allows -256 to 255. The comments already say what goes wrong. Values outside the real type range pass the validator, then Int16.Parse or byte.Parse in Convert throws, and the catch turns the failure into NULL. The user gets no error and the data is gone. I'd rather stop bad input at the validator than loosen the parsing. That means the limits become the true Int16 bounds, -32768 to 32767, and 0 to 255 for byte. The existing error message, "非法正整数", then still does not fit the SmallInt range. I also drop the stale comments.

Separately, one branch of Convert uses float.Parse. That narrows the value to single precision before it comes back as an object. I'm switching it to double.Parse, which I assume fits the SQL type for that branch, though that still needs a check.

Tests should cover -32768 and 32767 accepted and 32768 rejected, 0 accepted and -1 rejected for byte, and a long-decimal value keeping its digits through Convert.